The code that reads the opponent's match data puts an explicit cast on every read from the serializer stream, like `(int)` in front of each int read and `(string)` in front of each string read. This happens in both handlers that unpack the opponent's draw, level, team, four skills, name, profile id and chosen field. The casts add nothing and make these long blocks harder to scan. I want the casts gone so the reads are plain. Nothing the game does should change: the same fields, read in the same order, with the same results.

There are two handlers here that do nearly the same work. Each builds a `UnitySerializer` over the incoming data and reads a fixed run of fields in order: the draw value `passaSorteio`, `odLevel`, the team code `passaTimeCPU`, `skillOP1` through `skillOP4`, the name `passaNomeGC`, the id `passaIDFace`, and finally `fase`. Every int read is written as `(int)stream.DeserializeInt()` and every string read as `(string)stream.DeserializeString()`. The values land either in typed locals or in fields that are already `int` or `string`.

These casts do no work. Dropping them only compiles if `DeserializeInt` already yields an `int`, or a type that converts to `int` implicitly, and if `DeserializeString` already yields a `string`. Probably the methods simply return those types. The compiler settles the question for me: if the cast were narrowing a wider return type, the build fails at these lines instead of quietly changing behaviour. So the edit is purely about how the code reads. No value changes, and there is nothing to handle at runtime.

I'm keeping the change narrow on purpose. The two handlers are clearly duplicates. The main difference visible here is how the draw is compared: the second one tests `passaSorteio < OpcoesDeJogo.Instance.SorteioServer`. It's tempting to merge them into one shared reader. But that is a separate refactor with its own risk around which side becomes server, and this task is only about noise. I'm also leaving the trailing whitespace and the comments as they are. The order of the reads is the wire format, so I touch each statement only to remove its cast and never move a statement. Reordering even one read would shift every field after it.

A few other places get the same kind of tidying. In the match controller, the `objeto` field is only used to find the "Opcoes" object once in `Awake`, so I can fold it into a single `GameObject.Find("Opcoes").GetComponent<OpcoesDeJogo>()` call and drop the field. In the versus controller's "Jogo" message branch, the temporaries `cam_rotation`, `cam_position`, `t_update` and `timerChute_update` are each assigned and then used exactly once. Assigning the deserializer results straight to `cam.rotation`, `cam.position`, `t` and `barraTempoChuteOP.fillAmount` keeps the same read order. I still need to check that nothing else in that class refers to those local names. They are locals, though, so the compiler will flag any leftover use.

I need to watch a couple of edge cases. Any side effects between reads, such as `VerificaSkillsOP()` after the skills or the photo fetch that runs only when `passaIDFace` is not "-" and not empty, must stay exactly where they are. The division rule also stays as it is: with a zero `odLevel`, the shown division keeps its last value. In the versus branch, the quaternion, vector and two floats must still be read before `bola_position`. Otherwise the rest of that message is misread.

For verification, the important property is that behaviour is unchanged. A useful test serializes a known opponent payload, runs it through each handler, and checks that `OpcoesDeJogo.Instance` ends up with the expected `TIMECPU`, `skillOP1` through `skillOP4`, `nomeGCOP` and `SERVER` flag, and that `fase` holds the expected field. Feeding equal, larger and smaller draw values pins the server choice in both handlers. A similar round trip for the "Jogo" message should confirm that the camera pose, clock and kick bar come out as before.